Before login, server notices such as the "Tải phiên bản mới" version-check prompt are ignored by the login listener, so players on an outdated client never see the prompt. Those notices should reach the player before login, read the same way as notices after login.

The login listener's switch handles the pre-login replies 1, 35, 57, 72 and 73, then calls e.d() on the message. Any other command falls through unhandled. The server sends notices on command 45, and the version check is one of them, asked before login. So the prompt is dropped. After login, MessageDispatcher probably already knows how to read a 45 notice. I don't want to write a second parser here that could drift from the first, so I'll add a case 45 that hands the message to MessageDispatcher.GetInstance().DispatchIncoming(e).

Before relying on this, I still need to check a few things. The dispatcher's 45 handler must not assume GameState.CurrentPlayer or hub state, since neither exists before login. I also need to know whether DispatchIncoming consumes or disposes the message, because e.d() still runs after the switch. The header comment should list 45 alongside the other handled replies. A test should send a 45 notice while this listener is installed and confirm the notice appears, and that nothing breaks when no player is set.